The success value of ResultCode has many different names across the codebase: Ok, OK, Success, S_OK, S_Ok, SUCCEEDED, SUCCESS, NoError, RESULT_OK, SS_OK, KLSTE_SUCCEEDED. That makes the success path hard to read and easy to get wrong. Every comparison and return for success should use one consistent name, sOk, in line with eNotImplemented and eNotFound, and behaviour should not change.

In this requester proxy, the cancel path returns ResultCode.Ok. The retry path runs PerformRequest and reports a failure to the client only when the result is neither Ok nor CancellationPending. PerformRequest sets its local result to Ok first, then calls PerformRequestImpl while holding _lock and checks the result against Ok before it looks at _isCancelled. The logic is sound. The only problem is the name: it is one of many spellings of success across the project, and the sibling codes already use the s/e prefix style (eNotImplemented, eNotFound). So here I only rename the three or four uses of Ok to sOk and leave the lock ordering and the CancellationPending handling exactly as they are.

This only works if every alias is replaced everywhere it appears. Any file still using Ok, Success, S_OK and the rest probably stops compiling, or still depends on old aliases, so I need to search the whole solution, including switch cases and pattern arms. If any of those names are really separate enum members, they must have the same underlying value as sOk, or this is not a pure rename. Existing tests should pass unchanged, especially the Cancel-versus-retry race where CancellationPending must still suppress the failure report.